Two reader formats have no import test: the text export of RCH Touch Me and the CSV export of Nettuna Jet. Both have two formats, and the existing tests cover only the other one. Also, one CSV import reader keeps a price such as "7.50" with its dot, so amounts are not in the comma-decimal form the app uses. Both formats should import correctly and stay covered by tests.

The test class states that Nettuna models with two formats import both, but that is not true for every model. Nettuna600 runs both its .txt and .csv files through Importa, yet RadioButton39 (Nettuna Jet) has no CSV case here. RCH Touch Me (RadioButton15) also has no text case, since ImportTests covers only its other format. I'll add a minimal text receipt for RCH Touch Me with the operator line, the "EURO" header, the "NR.0042" date line, "C.F." plus CF, a "TOTALE" line of 12,50 and the "*** RCH TOUCH 123 ***" device footer, expecting "42|123|12,50". I'll add a Nettuna Jet run that reuses NettunaCsv with the same expectation as Nettuna600's CSV. The class summary also needs updating so it stops claiming only Nettuna models get both formats.

While checking the CSV path in RALRANOR, I see that Prezzo is assigned elements(1) as-is. The numeric check passes for "7.50", so a dot-decimal price is accepted but kept with its dot. Replacing "." with "," at that point brings it into line with the comma form the other readers produce. That is simpler than changing the comparison or the culture settings everywhere. I still need to check which radio buttons reach that reader. The tests should fix the number, the device code and the price as one joined string, so that a wrong separator fails the test.